In the market, the lamp upgrade and the soil-and-fertilizer upgrade can each be bought again after they are already owned. Every repeat purchase takes the cost from the player's cash and gives nothing new. Each upgrade should be buyable only once, so players stop losing money to accidental repeat clicks.

Right now UpgradeLights and UpgradeSoilAndFertilizer only check that PlayerScript.CurrentCash is at least the upgrade cost. If it is, they set the flag and subtract the cost. Nothing checks whether LampsUpgraded or SoilAndFertilizerUpgraded is already true, so every later click charges again. The lamp method even has a comment admitting this. The fix is to add the already-upgraded check to each method's existing condition, so a second call does nothing. I want this rule inside the methods rather than relying only on disabling the UI buttons, because the methods can probably be reached from more than one place. I still need to look at whether the buttons should grey out once an upgrade is owned.

In UpgradeLights, LampsChanged is set together with LampsUpgraded. With the new check, a repeat call no longer sets it again, and that is the intent. The cash check stays the same. A test should buy each upgrade once with plenty of cash, call the method again, and confirm the cash is unchanged and the flags stay true. It should also confirm that with too little cash the first purchase still fails and the flag stays false.